The CRM client-selection model keeps its key columns (PastaSelecao, Cliente, Selecao, Contador, Empresa, Revenda) on the full model while its base model is almost empty. Updates therefore have no way to carry the stored row's old keys. Each key should be declared once, on the base, so an update can change a key and still find the row.

Right now CacClienteSelModel declares the six key properties itself. CacClienteSelBaseModel only declares Empresa and Revenda, so CacClienteSelModel hides the base's Empresa and Revenda with duplicate declarations, and the base cannot identify a row. I want the update model to take the new values plus a base instance holding the original keys. For that, the base has to own the full key: PastaSelecao, Cliente, Selecao, Contador, Empresa and Revenda. The derived model must drop its copies so that every key resolves to one property and never to a hidden one. I could have kept the duplicates and used `new`, but that splits the values depending on the static type, which is exactly the bug to avoid.

I am applying the same move to the CacFiltroSel, CacLigacaoHistorico and ToyParametroRevalidacao models. Callers that build these models should still compile, because the properties are inherited under the same names, but serialization and mapping probably deserve a look. A test should set the keys through a base reference and read them back through the derived type, and it should check that the Original* and new values stay distinct.